Conical gear sets have no way to report the face width that pinion and wheel actually share along their pitch cones, nor a mean sliding velocity for pitch line velocity factors. Rating code for bevel gears needs both. Bevel sets should report zero sliding, and hypoid meshes should be able to supply their own value.

The set class already exposes the pinion and wheel (GAGT and DAGT), their meshed gears, the design settings and a hypoid offset that is zero for bevel sets. Nothing yet gives the overlap of the two faces. Each gear's outer cone distance is its pitch diameter (JEL) over twice the sine of its pitch angle (GQL), and its face extends inward from there by its face width (JRV). The face the two gears share is the smaller outer cone distance minus the larger inner one. This only holds if the pitch cones share an apex, so I make it virtual so offset meshes can override it. If the faces do not overlap, the result comes out negative. I leave that as is rather than clamping it.

The sliding velocity comes out zero for bevel sets, because the pitch cones roll on each other without sliding. It is also virtual, so hypoid meshes can give their own value, and it takes the pitch diameter as its argument. Math needs System. A test should check the net face width for equal and unequal face widths, and for offset outer cone distances.